Several tests in the suite find the site's Photos folder by their own relative path from the test binary's base directory. One of them also copies a default.jpg out of the source tree to fake a thumbnail. Each test has its own way of reaching the folder, so a change in layout breaks them separately. Tests should find the photos folder and a sample JPEG in one shared way.

Right now the PDF download test builds a src path by walking four ".." segments up from AppDomain.CurrentDomain.BaseDirectory. It then copies src/default.jpg into src/Photos as HD-pdf_thumb.jpg. Another test class keeps its own E.Photos, the same four-level climb ending in src/Photos. That class uses it for the claimant photo and thumbnail, for snapshotting the folder, and for asserting it is empty after a wipe. So the location is spelled out in two places, and the PDF test also depends on default.jpg being present in the source tree.

I'll route both through PhotoCaptureTests. Its Photo(name) resolves a file inside the photos folder, and Photo("") gives the folder itself. Its Jpeg bytes become the thumbnail content, written with File.WriteAllBytes instead of copied. E.Photos goes away, and its callers switch to Photo. The tests should still see the thumbnail embedded in the PDF and an empty folder after the wipe. I still need to check that Photo("") returns the directory path and that Jpeg is a valid image for the PDF renderer.